When a phone's clock is set back, for example after it had been running more than a month ahead, the step statistics do not recover. The daily, weekly and monthly charts keep buckets dated in the future, and the day's new steps end up outside the window that finishes today. The windows should snap back so they end on today's day, week and month, and the new count should land in the last bucket of each.

In StatisticsSet, each update compares today with the date of the last bucket. It computes a diff in days, weeks or months. If that diff is larger than the window (LAST_ITEM for daily and weekly, 6 for monthly), every older bucket is re-dated and zeroed. A negative diff, which is what a clock set back produces, falls through into the shifting path. That path assumes time only moves forward, so the stale future dates stay in place. The fix I'd make is to treat diff < 0 the same as a gap too large to keep anything: reset all three series. I could try to remap the buckets backward, but data recorded at bogus future dates has no sound place to go, so dropping it is the honest choice.

The test in the existing stepping-forward scenario should build a set counted a month and a week ahead, then call Update(4). It should pin down three things. Each series reads six zeros followed by 4. The daily dates run from today minus six days up to today. The last weekly bucket is StartOfWeek of today, and the first monthly bucket is StartOfMonth of today minus six months.